When a RollSprite creates its own button because none was assigned, tapping it does nothing. Its input delegate is only wired up when a button is already present. Every RollSprite should respond to taps, including level-select buttons, which must open their level or the lock message.

In btnSetup, if btn is already set I call SetInputDelegate(InputDel) and stop. Otherwise I add a UIButton3D, look up a BoxCollider, and add one with its size grown by 1 on z when there isn't one. The else branch never registers InputDel on the button it just made, so sprites set up that way ignore input. The pre-assigned branch also never makes sure a collider exists.

I'll flip the check so the only conditional step is creating the UIButton3D when btn is missing. After that, setting the delegate and the collider lookup-or-add both always run. That way both paths end in the same state instead of each branch keeping half of the setup. An existing BoxCollider is left as it is; only a new one gets the z padding. Calling btnSetup twice would probably register the delegate twice, which still needs a look. Tests should tap a level-select button in story mode and check that the level loads. A locked level should open the modal with its requirement text.